Negative numbers come out wrong when the thousand separator is on. The minus sign is treated like a digit and grouped with them, so a value like -123456 can come out as "-,123,456" with a stray separator after the sign. The integer part should read "-123,456", grouping only the digits and keeping positive values unchanged.

Today the grouping reverses the whole integer part, `result[0]`, minus sign included. It cuts that reversed text into pieces of three with `SplitOnfixedLengthSubStrings`, joins them with `ThousandSeparator` and reverses back. When a number is negative, the "-" sits at the end of the reversed text. If the digit count is a multiple of three, the sign becomes a group of its own and gets a separator between it and the digits. Otherwise it is packed into the leftmost group. The length computed for the `IntPartLength` check counts the sign as a digit, and also counts that extra gap.

I will set a leading "-" aside first, group only the remaining digits, then put the sign back in front. The length then becomes sign length plus digit count plus one per gap between digit groups. This keeps the one-character-separator assumption already stated in the comment. I only look for a leading hyphen, which is probably how `result[0]` arrives from the earlier formatting. Other negative notations would still need a look.

Tests should check that -123 stays "-123", -1234 gives "-1,234" and -123456 gives "-123,456", and that positive values format exactly as before. One more case is worth adding: a negative value whose grouped length exceeds `IntPartLength`, to see what the left-side cut does to the sign.